Two reads and updates of the SO totals give wrong numbers. Asking for an SO total writes the kind-wide insurer claim and user share back into the stored entry. A second request, or a request for another entry of the same kind, then sums amounts that are already summed. Updating with a total that carries units outside the limit sets every entry's unit count to zero, and it adds the incoming outside-limit units twice to the entry they were merged into. Reads should leave the table unchanged, and an update should raise each entry exactly once while keeping its units.

GetSOTotal loops over every key whose first two characters match the requested key and sums the insurer claim and user share into a temporary TotalInfo. It then writes those sums into the stored entry and returns a clone. The read therefore mutates the table. The next call for any entry of that kind sums a figure that already holds the whole kind, so the answer depends on how often and in what order entries are asked. The fix is to clone the stored entry first and set the two sums on the clone. The loop runs before any write, so it still sees the original per-entry amounts, and the stored entries keep their own values. I could instead clear or recompute the stored amounts, but the caller only needs the sums on the returned object, so there is no reason to touch the table.

In the update path, sensorUnitagePower and sensorPeunitagePower start at zero. They are only accumulated over the kind when the incoming total's GetUnitsLimitAmountManagementOff is zero. The second loop, however, calls SetTotalUnitage(sensorPeunitagePower) on every entry of the kind unconditionally. When the incoming total has units outside the limit, that call overwrites each entry's unit count with zero. The call belongs inside the zero-off branch, next to SetUnitsLimitAmountManagement, where the kind-wide sums have actually been computed.

The other branch raises each entry's off units by offUnitagePower. The matched entry, probably the one under sokey, has already had the incoming off units merged into it earlier in the method, so it receives them twice. I want that branch to skip sokey. I prefer this to removing the earlier merge, because the merge also carries the incoming units into that entry and other code may rely on it. I will also adjust the comment above the loops so it says the matched entry already has its off units from the merge.

Edge cases: when the incoming off units are zero, the behaviour stays as before. Every entry of the kind gets the kind-wide unitage and limit sums, including sokey. When the table is empty or the key is missing, GetSOTotal still returns Nothing. The returned clone keeps every other field of the stored entry, and only the two amounts differ. Callers that relied on GetSOTotal leaving the sums in the table would now read per-entry figures instead. I should search the project for later reads of the stored insurer claim after a GetSOTotal call, because that is probably where such a dependency would show.

Tests should pin down two things. First, with one claim object, asking for the A2 node and both rate entries in any order returns the same kind-wide claim and user share each time, and afterwards a plain GetTotal of one rate entry still shows its own amounts. Second, I set outside-limit units on one rate entry, then update with an incoming clone of the other rate entry carrying units outside the limit. The merged entry should gain the incoming units and the outside-limit units exactly once. The untouched entry should keep its unit count and have its outside-limit units raised by the incoming amount.